In IsVMDAlive, the locals `s` and `ticks` do not say what they hold: the raw "LastCheckTicks" registry string and the parsed last-alive timestamp. Give them descriptive names, as is being done across ServiceManager, so the liveness check reads clearly. Its behaviour must stay exactly as it is.

IsVMDAlive reads "LastCheckTicks" from the VMD registry through SVMRegistryUtil into a string called `s`. Within 600000000 ticks (60 s) of m_ProcessStartTime, a separate branch handles the check, and when it applies the method returns true. Otherwise it parses `s` with Int64.TryParse into `ticks` and returns true if DateTime.Now.Ticks minus that value is under 300000000 (30 s). The name `ticks` is especially misleading next to DateTime.Now.Ticks, because it is the last time VMD reported alive, not a duration. I will rename the pair to `aliveTimeStr` and `aliveTime`. That matches the purpose-based names going into IsIPAddress (`parts`, `part`) and the window-title lookup (`title`).

This is purely a rename. The null check, the TryParse, both thresholds and every return path stay as they are. The locals live only in this method, so nothing else needs editing. The method should behave unchanged: a fresh timestamp returns true, a stale or unparsable one does not, and the startup window still returns true.